In music coding, the tune has a fixed number of rows (200), but the card list does not respect that. Players can keep adding or inserting cards after the tune is full. When a saved tune is opened, any row whose card code has no matching card file is skipped in the list but kept in the tune, so list positions stop matching tune rows. Later edits can then land on the wrong note. Saving, opening and the Python step also fail silently. Adding and inserting should stop once the tune is full, opened tunes should line up with the list, and file errors should be shown to the user.

Today the card list and `XMLDocument.MusicData` are treated as parallel. A list index is taken to be the tune row, and the list always ends with a placeholder item built from `Constants.MusicCodingAddCard`. The card-pick handler only refuses when nothing is selected, a note is selected, or an index is negative. `Image_MusicCodingInsertCard_MouseDown` only checks that no insert is pending and that a real card is chosen. Neither one looks at how big `MusicData` is. The list can therefore grow past the rows the tune can hold, and the next write by list index probably runs off the end of the array or is lost.

The bound I want is that the list, placeholder included, never has more items than `MusicData.Length`. Then every list index, including the placeholder's, is a valid row. For a plain append, meaning `MusicCodingDataInsertAtIndex == -1`, I refuse when `Items.Count >= MusicData.Length` and clear the card selection, as the other refusals already do. If an insert is pending, picking a card only fills the placeholder that is already in the list, so the count does not grow and it stays allowed. For that to hold, the insert handler must not move the placeholder once the list is full. So it also needs `Items.Count < MusicData.Length`. I compare against the array length rather than writing 200 in the code, so the limit lives in one place. The doc comments and the inline comment explain the rule.

The open path has a second source of mismatch. The loop skips any row for which `Commands.GetCardFilePath` returns null, but it leaves that row in `MusicData` and leaves `MusicDataCount` unchanged. After one skipped row, list index k refers to tune row k+1, and deleting or editing by index hits the wrong note. I could store a mapping from list index to row, but every handler already assumes the two are the same. The simpler fix is to compact during the load. I copy each kept row down to a running `rows` counter and then set `MusicDataCount = rows`. The cost is that unknown rows are dropped from the tune and will not be written back on the next save. I think that is right, since they could never be shown or edited anyway. The comment should say so plainly.

The compaction only moves rows toward the front and never reads a slot that has already been overwritten, because `rows` never passes `i`. Entries past the new count are left stale. Whether that matters depends on whether anything reads past `MusicDataCount`, which still needs a look. It is probably fine if save and play loop only up to the count. A file that fills all rows gives a list of exactly `MusicData.Length` real cards plus the placeholder. Whether the load path keeps within the new bound then depends on how the placeholder is added, and that needs checking too.

The save, open and Python handlers each catch `Exception` and ignore it. A failed save is especially bad, because the player thinks the work is stored. I show `ex.Message` in an error `MessageBox`, with the dialog's own `Title` as the caption so the message says which action failed. I am not changing how the state is rolled back.

Tests should check the following. With a full list, picking a card does not append and the selection clears. With one row free, an append still works. Insert is refused once the count reaches `MusicData.Length`. A pending insert can still be filled at the limit. Opening a file with an unknown card code between two known ones gives a count of two, with list items in the same order as the first two `MusicData` rows. A save to an unwritable path shows an error instead of doing nothing.